The channel-one and channel-two scene message handlers in the dual-channel Dynadimmer feature store the result of comparing SceneCount against maxNumberOfScenes in a variable called `flag`. That name says nothing about what the value means. Readers have to re-derive it each time. The boolean should have a name that says it marks whether the scene configuration is valid. Behaviour must stay the same.

In OnChannelOneScenesMessage and OnChannelTwoScenesMessage, a boolean is set from `this.SceneCount <= maxNumberOfScenes`. It decides whether the scene-parsing loop runs, which walks the message and advances an offset by NumberSource.rn(6) per scene. It is then passed as the second argument to AddChannelOneRows or AddChannelTwoRows. In both places it means "the configured scene count fits within the allowed maximum". I'll call it `configurationValid`, which matches the role it plays when the row builders get it. I'm keeping the local variable rather than inlining the comparison twice. It is used both for the guard and for the row call, so one named value keeps those two uses in step.

This is a pure rename inside two methods. The comparison (including its `<=` boundary), the loop, the offset handling and the calls stay exactly as they are. Nothing outside these methods refers to the local, so no other code needs to change. Existing tests of the two handlers should still pass unchanged. That includes the boundary case where SceneCount equals maxNumberOfScenes and the case where it exceeds it and rows are added as invalid.